When a PRIVORA match reaches full time and the second-half board closes, the ending depends on a per-type list of result panels. Any match type missing from that list gets no ending at all. The board just closes, and nothing confirms that the score reaches the server or that the player gets back to the menu. Every match type should end through its own routine: send its settlement (where it has one) with the right data, show the common result board, and return to the community scene through loading. A test should cover each kind.

Right now `PRIVORASecondHalfEnd`, once its board is done, switches on `matchType_` and calls one of several `start…ResultPanel` methods on `PRIVORACoreGameManager`. Qualifying and the league-like types share one panel. Practice, Tower, Novice, Costom and FetterGuide each have their own. The comment there says it outright: types not listed open nothing but the board still closes. Such a match ends on a dead screen. Nothing in the tests follows a match past `MatchEnd` into settlement, the result board or the scene change, so I can't tell from the tests whether any of these paths actually gets the player home.

What I want is for the end of a match to be a property of the match type, owned by the core game manager. The second-half board should only have to say "the match ended, here is its type". I'll give the manager one entry point, `startMatchEnd(matchType)`. It switches to the per-type end coroutines, which are probably already on the partial class next to `doWhenArenaOwnerTurnMatchEnd`: `doWhenMatchEnd`, `doWhenPracticeMatchEnd`, `doWhenTowerMatchEnd`, `doWhenTrackerMatchEnd` and `doWhenGuideMatchEnd`. Everything else, Costom included, falls to `doWhenOtherMatchEnd`. Having a default is the point: no type can end silently any more. I could just add a default case to the existing switch in the board. But that keeps the board knowing about every match type and keeps the panel-opening methods as the path, when the coroutines are what send the request and lead to `PRIVORACommonResultBoard`, which goes back to `PRIVORACommunity`. The board keeps setting `girlPosion` and `startGameTime`, calling `SetLineupNewTacticsAttack` and closing.

The test is the larger part of the work. `MatchScene` is hard-wired to Qualifying, so it needs an optional type parameter that sets `currentMatchType`, defaulting to Qualifying so the existing tests keep their behaviour. The end routines and the loading scene need data the fixture doesn't provide. That includes `club.lineup`, an empty `coreGameItems` on each card, a non-empty loading memo, empty tables for the ones the loading scene caches, and the `PRIVORACoreGameArmor` row for the novice reward. That list comes from what the end path reads, and I'll need to confirm each one when the scene actually runs.

The settlement requests need a server. In the test I'll stand up a `PomeloTestServer`. It answers `gate.gateHandler.queryEntry` with the gate reply and answers every other request with an empty sealed object. I'll connect through `ConnectGate` in async debug mode and wait for `getConnectGateState`. `Dispose` must disconnect and clear queued messages before disposing the server and the stage, so one case can't leak into the next. Practice and Tower read the start reply that their boards normally leave behind, so the test sets a practice wrapper (id 7) or a tower wrapper (step 5) through `setDelivery`.

The theory should fix the whole path for each type. Qualifying sends `game.matchHandler.settlementMatch` with `matchType` Qualify and `ourGoal`/`npcGoal` equal to the scores captured at `MatchEnd`. Practice sends `overMatch` with `practiceId` 7 and the goals. Tower sends `stepId` 5 and `ball` as the goal difference, and leaves `lastStepId` at 5. Novice sends `updateNotForceGuide` with guide ids 506 through 510. FetterGuide sends ids starting 10400 and 10401. Costom sends nothing beyond the gate query.

In every case the request list must be exactly the gate query plus that route. A `PRIVORACommonResultBoard` must appear at some frame, and the active scene must become `PRIVORACommunity` within the frame budget. I'll capture the scores inside the run loop while `timeState` is `MatchEnd`, because the scene changes and the manager goes away before the assertions run.